In the grid editor, the code that counts how many distinct records a selection spans names its per-cell record info variable `info1`, in both the column-wise and row-wise branches. The name says nothing about what the value is, and the trailing digit suggests that an `info2` exists somewhere, which it does not. That slows down anyone reading or reviewing this counting logic. The wanted outcome is a descriptive name in both loops, with exactly the same behaviour as today.

The method walks a selection (`aGridField`). One branch goes across columns from `Left` to `Right` and reads `GetRecInfo(0, col)`. The other goes down rows from `Top` to `Bottom` and reads `GetRecInfo(row, 0)`. For each non-null, non-fixed record info, it casts `RegionData` to `FormDataFloadRegionData` and increments `ret` whenever that data object differs from the previous one, so that the lines of one record count only once. The logic is fine. The problem is only that the local is called `info1`, which reads like a leftover from a pair of variables.

I'm renaming it to `recInfo` in both branches. That matches its type, `IRecInfo`, and the `GetRecInfo` call that produces it. Each branch declares its own local inside its own loop body, so the two renames don't conflict with each other. I'm keeping them consistent so the two branches still read as mirror images. I considered pulling the shared loop body into a helper, since the two branches are near duplicates. That would be a structural refactor beyond the scope of a readability fix, so I'm leaving the structure alone. The `Equals` comparison, the casts and the null and `IsFixed` checks all stay exactly as they are.

Nothing outside these two loop bodies should reference the local, but I'll still compile to confirm there is no remaining `info1` in scope. Because behaviour doesn't change, no new test is needed. Any existing coverage of the selection record count, in both the column and row orientation, should pass unchanged. If there is none, a test with a selection spanning several multi-line records would pin down that each record is counted once.